The question view compares question types with the static object-level `Equals(question.QuestionType, n)`. That reads oddly, hides whether the comparison really matches, and clutters the logic for single-choice (1), multiple-choice (2) and answer questions (3). Several nearby methods also use throwaway local variables that are returned or passed on at once. I want these spots read as plain, direct C#: ordinary equality checks and expressions used straight away. It is a readability cleanup across the study views and controller, so every behaviour has to stay exactly as it is now.

Right now the question view makes every branch that depends on question type go through `Equals(question.QuestionType, 3)` or the same call with 1 or 2. That covers rendering options, the click handling for multiple-choice toggling, the confirm path that bails out for single-choice, the review result, the navigator's "answered" test, the answered counter and the unanswered count before submission. Each of these calls `object.Equals` on two boxed values. It works, but a reader has to stop and check that the boxed types match. Elsewhere the view uses direct comparisons, so these calls stand out and hint at a doubt that isn't there.

The fix is to write `question.QuestionType == 3`, `!= 3` and so on. Before I do, I want to confirm the declared type of `QuestionType`. With boxing, `Equals` also compares runtime types. If the property were a `long` or some other non-int type, every one of the old checks would quietly be false, while `==` would start matching. In that case this would be a behaviour change, not a tidy-up. I expect it is probably an `int` (or a nullable int, where `== 3` is still false for null, just like the boxed `Equals`), and then the swap changes nothing. I'll check that before touching the rest.

For `CurrentAnalysisImageOpacity` I'll fold the `isAnswerQuestion` local into the condition as `question.QuestionType != 3`. The negated boolean made the early return harder to read. The same thinking covers the other temporaries. The transparent-theme marker `Path` can go straight into `panel.Children.Add` because it is used nowhere else. `CreateFlowButton` can return its `Button` initializer directly. Other files have the same pattern: the hover controller's `revealRect` and `rect` locals, `local` in the report view's timestamp formatter, `normalized` in the main window's ink colour setter, and `report` in the controller's history report builder. I'll inline each one. None of those values is read twice, so evaluation order and side effects stay the same. `_geometry.TargetRect` and `EffectiveRect` are each read once in their branch either way.

In the analysis view, `question.Analysis!` has a redundant null-forgiving operator. The false branch of `string.IsNullOrWhiteSpace` already tells the compiler that the string is not null, so the `!` does nothing. I'll drop it while I'm here, and I expect no new nullable warning.

Some things I'm deliberately leaving alone. I'm not replacing the bare 1/2/3 literals with an enum or named constants. That would reach into the model and every other consumer of `QuestionType`, and it goes beyond a readability pass. I'm also not rewriting the multi-line `Count` lambdas or the comments around them. The comments about type 3 counting as answered once revealed, and never counting as unanswered, still describe the code accurately.

For verification, the tests should pin down behaviour per question type. A type 1 question has no confirm step. A type 2 question toggles letters in and out of its selected set, and confirm with nothing selected keeps its current handling. A type 3 question renders through `RenderAnswerQuestion`, hides `ReviewAnswerText` in review, counts as answered only after its id is in `_revealedQuestionIds`, and never adds to the unanswered count before submission. The tests should also check that the analysis image opacity path is taken only for type 3, and that the answered text still reads `已答 x / y`. For the other files, I'd check the report timestamp output in both the seconds and milliseconds cases, the stored ink colour string, and the hover show/hide thresholds. These should match exactly what they produce now.